The private state behind the review and project-edit members of LocalProjectService has names that say nothing, such as aEU, aeq, aeO/aeo, aev/aeV, aeW/aew and aeY. Several differ only by letter case but mean unrelated things: a lock versus a counter, or the active review versus a stored directory. That makes the locking and draining logic hard to review and easy to get wrong when editing. Give these fields names that state their purpose, consistently across the partial class and its sibling types, with no change in behaviour, locking order or public surface.

Right now the review readers (TryReadReviewStepBrief, TryReadReviewMillingForceLuggage, TryReadReviewLayerMillingEngagement) each bump a counter called aEU before trying the read, failed attempts included. The step-variable warning path deduplicates keys through a dictionary called aeq using TryAdd. GetNcResultReviewDirectory returns aeO?.Directory ?? aeo. The edit gate is built from aeV (the monitor), aev (the in-flight edit count), aeW (the TaskCompletionSource gate) and aew (the drain timeout), and StepDefinitionEditLock exposes aeY. The logic is sound, but reading it means keeping a private glossary in my head.

The real hazard is the case-only pairs. In CloseProjectEditGateAndDrain the line that waits on aeV and then checks aev > 0 is correct. Swap one letter in the Monitor.Wait call and it still compiles, because an int boxes silently to object, but Monitor.Wait on a boxed int would be a nasty bug. aeO and aeo sit in one expression as well. Clear names get rid of that class of mistake. So I'm choosing reviewReadCount, reviewWarnedStepVariableKeys, ncResultReview, loadingReviewDirectory, projectEditDrainTimeout, projectEditLock, projectEditUseCount, projectEditGate and stepDefinitionEditLock. Each describes what the field is, not how it is used at one call site.

I could add comments explaining each cryptic name, or wrap the fields in small accessor properties. Comments drift and don't help at the usage sites. Properties would add indirection around fields that are passed by ref to Interlocked and Volatile, which properties can't be. A straight rename is the least invasive option and keeps every lock, Volatile and Interlocked call exactly as it is. The member names public and internal callers already use (NcResultReview, ProjectEditDrainTimeout, StepDefinitionEditLock, the hook properties) stay the same.

Since LocalProjectService is a partial class, the declarations of these fields probably live in another part, and each part must be renamed together or the build breaks. The same pass covers the review-hold members (aep, aeQ, aer, aeT, adx, aeP), the step-key absence cache and its lock (aFB, aFb), and the recording state in the MachiningProcs type (aeE, aem, aeN, aee, aeH, aeF, aeh). The lock-free add/remove loop on the changed event needs its ref target renamed in both accessors.

Comments that mention old names need updating too. One in OpenProjectEditGate says waiters never resume while aeV is held, and the recording comments name aee and aeH. I'm leaving the resource accessors like ala.atx.aEo() and aEt() alone. They aren't fields of this class, and the message strings they produce shouldn't change. I'll also search for anything that reaches these fields by name through reflection or InternalsVisibleTo test helpers, since a rename would quietly break those. That still needs a look.

Behaviour should be identical, so the tests I care about are the existing ones. They should pass unchanged: drain timeout with zero, negative and infinite values, ProjectFileBusyException when edits don't drain, the gate completing outside the lock, the hold count being decremented when the after-increment hook throws, and the step-variable warning firing once per key. If any test sets or reads private fields reflectively, it should now use the new names, and a failing lookup there is the signal I missed a spot.